Exporting contacts to an Excel file sometimes produces a file that cannot be opened. If a name, comment, phone entry, e-mail or group name contains a character such as "<" or "&", Excel refuses to load the result. On machines with some regional settings, the created-time column can also come out in a form that the DateTime cell does not accept. Both export paths, the plain contact list and the whole address book with its groups column, should always produce a well-formed file with correct dates, whatever the data or the machine's culture.

The Excel exporter builds SpreadsheetML by plain string concatenation. For each contact it writes a Row of String cells for Name, MobileStr, TelephoneStr, FaxStr, EmailStr, ImStr, OtherStr and Comment, then a DateTime cell. In the address book export there is also a final cell holding the joined group names, while the list export leaves that cell empty. The values go straight between the Data tags, so any markup character in user data becomes markup in the file. One "&" in a comment or one "<" in a group name is enough to make the whole workbook fail to parse. The existing comment already admits this.

The date has a separate cause. CreateTime is formatted with "yyyy-MM-ddTHH:mm:ss", but no format provider is given, so the current culture applies. In a custom format string the ":" is the culture's time separator rather than a literal, and the existing comment says the separators may follow the current culture. Excel's DateTime cell expects the ISO shape, followed by the fixed ".000" this code appends. Passing CultureInfo.InvariantCulture to ToString fixes the separators without changing the format for ordinary cultures.

For the text I want one small static helper in this class. Both export methods will route every String cell value through it, including the groups string. I'll base it on System.Security.SecurityElement.Escape, which handles <, >, &, " and ', is already in the framework, and needs no new reference. Its output is valid character content for XML. I considered rewriting both exporters around an XmlWriter, which would escape automatically. That is a much larger change, and the header from GetHeader and the row layout are hand-written strings that the comments tie to the column mapping in Import. Keeping the same string shapes and only wrapping the values keeps the cell order exactly as it is. SecurityElement.Escape returns null for null input, so the helper coalesces to an empty string. That matches what concatenating a null Name or Comment produced before. The ...Str properties come from string.Join and are never null.

I will leave the header cells and the blank trailing cell in the list export alone, since they are literals. The comment above the first row block should say that values are now escaped and the date is culture-independent. I should keep the sentence about the cell order having to match GetHeader and Import, because that constraint still holds. The stray two spaces after the Email cell in the second method are harmless whitespace, and I'll keep them.

Import is the counterpart. If it reads the file with an XML parser, entities like "&amp;" will come back decoded and round-trips stay correct. If it scans text itself, escaped values would be re-imported literally. That still needs a look before I call the round-trip fixed. The contact class notes that the comma-joined ...Str forms come back as one value on import, and escaping does not change that.

A test should export a contact whose name, comment and an e-mail entry contain "&", "<", ">" and both quote kinds. It should also include a group whose name contains "&". Then it should load the output with XmlDocument, showing the file is well-formed, and check that each cell's text equals the original value. A second test should set the thread culture to one whose time separator is not ":" and check that the DateTime cell still reads in the ISO form with ".000". A contact with a null Comment should export an empty cell without throwing. A round-trip through Import would confirm the decoding side.